Three startup and error-handling problems need fixing. Unhandled exceptions reaching the app-level handler are not reliably marked as handled, so the app can still go down. A failure while initializing core plugins is silently swallowed, so nobody can tell why plugins are missing. And when no autostart service is registered, the rest of startup is skipped: the shutdown mode, plugin post-initialization and the menu refresh. Each of these should work as expected.

In the unhandled-exception handler, `e.Handled = true` is set only after awaiting `ProcessException`. The handler is probably async void on an event such as a dispatcher unhandled-exception event. If so, the event source reads `Handled` when the handler returns at its first real await, which means the flag comes too late. I'll set `e.Handled` first and then await the processing. The existing catch still covers failures inside `ProcessException`. A test should check that `Handled` is true right when the handler returns control, even if `ProcessException` has not finished.

The core plugin initialization wraps `corePluginService.Initialize(...).Wait()` in a catch that ignores everything. I'll catch the exception and log it through `logger.ErrorFormat` with a German message, matching the file's style. Flattening helps, because `Wait()` wraps failures in an `AggregateException`. Startup still continues, which keeps the current tolerance.

In the startup routine, a null `IAppAutostartService` triggers a `return`. That skips `ShutdownMode.OnMainWindowClose`, `PostInitializePlugins().ContinueWith(AfterPostInit)` and the `IMenuController` refresh. I'll only call `ExecuteAutoStart` when the service resolves and let the remaining steps always run. A test should confirm that those steps still happen with no autostart service registered.